The item slot code that builds the item tooltip is hard to read. It counts an item's positive mods, picks a rarity colour, and fills the attribute labels, but the variables are named `num` and `newValue`. The colour parsing declares throwaway colour variables on separate lines, and the attribute text calls `.ToString()` on values that are already being joined into strings. I want this section tidied so its intent is obvious to the next person who touches rarity or tooltip logic. What players see must not change at all.

The rarity method loops over `arrayOfMods` and counts entries that are non-null and parse to a value above zero. It then switches on that count to set `itemRarity`, the rarity sprite and a hex border colour. It writes the coloured item name and parses the hex string for `PopOutBorderImg`. It also parses it again in an empty `IconRarityBorder` branch. Finally it fills the first free `AttributeList` label for each mod kind, bounded by the count. A later method repeats the same count to decide whether to activate `attributeViewer`. The only thing wrong is legibility. `num` is really the number of positive mods, and `newValue` is really the border colour string.

I'm renaming `num` to `modCount` in both methods and `newValue` to `borderColor`. The two `num` locals live in separate methods, so each rename stays within its own scope and cannot collide. I thought about pulling the duplicated counting loop into a shared helper, since the code clearly invites it. I'm holding back because that moves logic rather than clarifying it, and a pure rename is easier to verify as behaviour-preserving. The inner loop variables `l`, `m`, `n` and `num2` through `num6` also have unclear names. They are index counters whose meaning is local and obvious, so I'm leaving them alone to keep the change focused.

For the colour parsing, I'm folding the `Color color = default(Color);` declarations into inline `out Color` declarations on the `TryParseHtmlString` calls. That needs C# 7 or later, and the project's language version still needs a quick look before I rely on it. `color2` is parsed but never used, both before and after this change. I'm keeping the call as it is, because removing or changing that empty branch goes beyond a readability pass.

I'm dropping the explicit `.ToString()` after `LargeNumConverter.setDmg(...)` in the Health, Weapon Dmg, Spell Dmg, Gold per Kill and HP/sec labels. String concatenation already converts the operand, so the text is identical whenever `setDmg` returns a non-null value. There is one subtle difference. If `setDmg` could ever return a null string, the old explicit call would throw, and concatenation would just treat it as empty. I should check `setDmg`'s return type and whether it can return null. It probably returns a formatted string that is never null. The labels for the other mod kinds I'm not touching.

The edge cases in the switch are not altered here, and I want to be sure nothing I do shifts them. That covers a count of zero leaving `itemRarity` untouched, and counts of five or more matching no case and leaving `borderColor` empty. The initial `string.Empty`, the case values and the hex strings stay exactly as they are. Any fix for those paths is separate work with its own review. The comments above the count and the switch still describe the logic accurately after the rename.

A test should pin down that rendering is unchanged. For items with zero through four positive mods, it should check `itemNameTMPro.text`, the `PopOutBorderImg` colour, the selected rarity sprite and the text of each enabled attribute label. It should also confirm that `attributeViewer` becomes active exactly when at least one mod is positive. If an existing save with mixed null and numeric mod entries renders the same tooltip as before, that is good evidence the refactor is purely cosmetic.